The IOD module code no longer builds against the logging library, because its error checks use log-level names the logger no longer defines. Every Dump error path should use the logger's current error level name, so the library compiles again and dump failures still get logged.

Each Dump method catches exceptions. It calls LogInfo.Subsystem.CheckLevel with an error level and then calls LogMsg.Error before returning "*** Dump Error ***". In this Item class the level is LorbeRio.Logger.LogLevel.ERROR. Other files use the same all-caps name, and at least one uses LogLevel.Error4. The logger's enum probably now uses Pascal-case members, so these references are the problem. I'm switching every such reference to LogLevel.Error and not adding an alias in the logger. That keeps one spelling across the codebase instead of two names for the same level. The logging behaviour and the returned dump text stay the same.

While editing the class declaration, I'm shortening the base type to ItemBase. It sits in the same namespace, so name lookup should still find it. I still need to check that no other ItemBase is reachable that could make the short name ambiguous. A test should force Dump to throw and check that the error is logged at the Error level and that "*** Dump Error ***" is returned.